Adding or editing photos on the content page is unreliable: a picked photo can fail to appear or disturb the UI, and processed images sometimes come out corrupted or incomplete. Also, once leaving the page is re-enabled, the feedback text always shows the "no access" message instead of the actual feedback. Photos and feedback should display correctly.

GiveStreamToMethodAsync calls AddImageCollection directly, but the comment next to it already says the collection feeds the GUI, so all GUI work must run on the main thread. This call can arrive from a background context, so I marshal it with Device.BeginInvokeOnMainThread rather than restructuring the callers. In the image-processing method the buffer is sized to photo.Length, but it is filled by a single ReadAsync call. ReadAsync may return fewer bytes than asked, leaving the rest of the buffer zeroed before the rotate and resize steps. I replace it with a loop that keeps reading into the remaining space until the buffer is full, and stops early if a read returns 0 so a short stream cannot spin forever.

In the method that resets CanGoBack and CanLeavePage, FeedbackSendText is set to the FeedbackPostNoAccess constant. I assign the `feedback` value instead, which is probably the message the caller means to show. Tests should check that a stream giving data in small chunks yields complete bytes, and that the displayed feedback matches the supplied value.